There is no single way to plug the generated client into a .NET dependency-injection container. Today a user has to wire up the JSON options, the API key token, the events, logging and a typed HttpClient for both the default and the webhooks API by hand, which is easy to get wrong. They want one call on the service collection that takes the base address and the API key. It should still leave room to customise the HttpClient, for example by adding a handler in tests.

The host configuration class today only builds the JSON serializer options with every model converter registered. The Api classes depend on a JsonSerializerOptionsProvider, a TokenProvider for the ApiKeyToken, their events classes and a logger, and each needs an HttpClient whose BaseAddress is set. So I am adding an AddApi extension on IServiceCollection. It registers logging, the options provider built from CreateJsonSerializerOptions, a single TokenProvider wrapping one ApiKeyToken, and DefaultApiEvents and WebhooksApiEvents as singletons. Then AddHttpClient registers DefaultApi and WebhooksApi with the base address. The token is a singleton on purpose: a 429 on one call should pause the next ones, and separate tokens per Api instance would lose that.

Rather than expose the raw HttpClient, I pass an optional Action<IHttpClientBuilder> and invoke it on both builders. Callers can then set a primary handler or add delegating handlers. The test harness relies on exactly this, routing both Apis through a recording HttpMessageHandler. The request path is built by appending to BaseAddress.AbsolutePath, so a trailing slash would probably double up, and I document that. Tests should check that a resolved DefaultApi and WebhooksApi send to the expected path under the base address, with the given key in Authorization.